Under Mono, saving a job drops the dates set in the order date and on date pickers unless each picker had the focus. The saved row should carry the dates the pickers show, so jobs keep their correct dates without the user clicking into each picker.

In the save branch, after Me.Validate(), the code loops over five bound text boxes: OrderIdTextBox, CustomerIDTextBox1, EmployeeIDTextBox1, TotalFareTextBox and DriverPaidTextBox. For each one it calls DataBindings("Text").WriteValue(), and after the loop it calls JobBindingSource.EndEdit. The cause is that Mono's EndEdit does not pull bound control values into the row. The date pickers need the same treatment, but they are not in the loop. So the dates they show reach the row only when a picker has had the focus. The jobs test works around this by focusing OrderDateDateTimePicker before it sets Value, and that hides the bug.

I'll add OrderDateDateTimePicker and OnDateDateTimePicker to the same loop rather than write separate calls. The pickers probably bind Value and not Text, so the loop variable becomes Control. It then writes DataBindings(0) so each control's binding is written whatever its property. This assumes each control has exactly one binding, which still needs a look. The test should drop the Focus call and still find the 3 December 2026 09:30 date saved.